Switching tabs never refreshes a page that was flagged for a reload. Every tab sits inside a navigation wrapper, and the main tab page only checks whether the wrapper itself can refresh, so the web portals keep showing stale content. The TK and energy tabs should also be served by one shared web page set to the right portal, not by separate views. Other parts of the app need a way to flag the web tabs for a reload and to rerun the setup of the visible tab, for example after a login change.

Today the constructor wraps LinksView, TkPage and EnergyTabbedPage in NavigationPage instances. ReloadPageIfMarked then tests CurrentPage for IRefreshable, but CurrentPage is always one of those wrappers, so the check probably never passes and Refresh is never called. I will keep the wrappers, since they provide the navigation bar and push navigation, and look through them instead: cast CurrentPage to NavigationPage and test its CurrentPage. Making the wrappers implement IRefreshable would need extra wrapper types for no benefit. One edge case is a page pushed on top of a tab. The check then sees the top page, so only a refreshable page on top gets refreshed. Reading Properties["ShouldReload"] still relies on App creating that key before the first tab switch, and that needs a look.

Callers need two entry points. One writes the ShouldReload flag. The other reruns the setup of the visible tab: it calls Init on MenuPage without awaiting it, calls Reload on WebContainerPage, and does nothing for any other page. The tabs become MenuPage plus two WebContainerPage instances typed TK and E. The old view usings go, and the old views' callers and namespaces must be updated.

Tests should confirm that a flagged switch to a wrapped IRefreshable calls Refresh, and that an unflagged switch does not. They should also confirm that rerunning setup calls Init on the menu tab and Reload on a web tab.